Animated UI controls pass their timing settings to the shared float-animation helper under different names. The tab control uses responseSeconds and speed, while others use tau and maxVelocity. Border widths for rectangle drawing are also named borderThickness. This makes controls hard to read side by side and easy to mistune. We want one vocabulary: animation channels tuned by smoothTime and maxSpeed, and outline width given as thickness. The tab control should keep exactly its current feel and look: the same selection slide, border widths and arrow buttons.

The tab control animates its selection indicator in Update. It takes UnscaledDelta when that is positive and falls back to Delta otherwise, then clamps the step between 1/240 and 0.1 seconds. The target is selectedIndex clamped into the tab range, or 0 when there are no tabs. It feeds that to AnimateFloatChannel on the "selected" channel with responseSeconds 0.16 and speed 24. In Draw, every background, the selected tab and the navigation arrows follow the same pattern. The rectangle is filled first, then outlined with filled: false and a named borderThickness. That width is either one of the BackgroundBorderThickness properties or a literal 2 or 1.1. Square or rounded drawing depends on whether the corner radius is at most 0.01.

The problem is naming drift. Sibling controls call the same channel helper with tau and maxVelocity. The spinner-style control and the slider do this, for example. The text box uses the same responseSeconds/speed pair as this file. The smoothing underneath is moving to a critically damped SmoothDamp, whose parameters are a smooth time and a maximum speed. I am standardising the helper on smoothTime and maxSpeed, and the drawer's outline width on thickness. After that, this file's named arguments no longer bind, so it has to follow.

I could switch these calls to positional arguments so they stop caring about parameter names. I don't want that. A bare float trailing filled: false, or two unlabeled floats after delta, is exactly how someone mixes up a duration with a speed. The named form is what makes 0.16 readable as seconds and 24 as a velocity cap. So I keep the names and only rename them. Every numeric value stays as it is: 0.16, 24, 2f, 1.1f, and the header and body border thickness properties.

I want to be careful about semantics, not just spelling. SmoothDamp's smoothTime is described as the approximate time to reach the target. maxSpeed limits how fast the value moves, here in tab-index units per second. I believe responseSeconds and speed were meant the same way, but the old helper body still needs a look. If it was a plain exponential time constant, the same 0.16 could now feel slightly different. In that case I would retune rather than rename blindly. The rectangle calls carry no such risk, because thickness is the same stroke width under a new name.

A few edge cases matter. With zero tabs the target stays 0, so the indicator settles there. On a large jump across many tabs the speed cap of 24 bounds the slide, so it stays quick but not instantaneous. SmoothDamp snaps to the target and zeroes velocity once it would pass the target. That means the indicator should land exactly on an integer index rather than hover near it. The delta clamp also keeps a long stall from producing a single huge step. Beyond this file, the text box, slider, spinner and the new toggle switch use the new names too. I still need to search for any remaining responseSeconds, tau, maxVelocity or borderThickness callers, in the project and in sample code.

For tests, I would drive a TabControl through several Updates after changing selectedIndex. The check is that selectedVisualIndex converges to the new index, never overshoots, and ends exactly on it. A second check is that an empty tab list keeps it at 0. On the drawing side, a recording drawer could confirm that outlines still arrive unfilled with the expected widths of 2 and 1.1 and the property values. Beyond that, the build compiling cleanly against the renamed signatures is the main guard.